In the history grid, the "تاريخ الاجراء" (post date) column is set up with a numeric two-decimal format, so posting dates are not shown as proper dates. They should display as year-month-day, like the entry date column beside them, so users can read when each run was posted.

The history grid's columns are set up through AddColumn calls, each taking a header, a bound property, a width, an optional format string, and an optional trailing flag. The PostDate column is given "N2", a numeric two-decimal format, with the flag set to true. A date value does not take a number format the way it should. Depending on how the grid applies the format, the column probably shows something unreadable or the raw default text rather than a clean date. The neighbouring EntryDate column already uses "yyyy-MM-dd", so the intended pattern is clear.

The fix is to pass "yyyy-MM-dd" for PostDate and keep the width of 130 and the true flag as they are. I am not sure what that flag controls. It is also set on the count and total columns, so I leave it alone. A null PostDate should still render as empty. A test should check that a known PostDate displays as a year-month-day string in the history grid.